In FBRankTray, the private field holding the horizontal spacing between cards is named `w`. That name says nothing. It is used to lay out friend cards, empty slots and the invite card, and again in the left/right scroll tweens. Anyone reading `leftMostX - (SlotIndex * w) + (n * w)` has to scroll up to the setup comment to learn that `w` is the template width plus a 5 unit gap. Please give it a descriptive name so the layout and scroll math reads clearly. Behaviour, spacing and animation must stay exactly the same.

Right now `w` is set once during setup from the template's RectTransform width plus 5f. The comment there explains it as card spacing, giving x, x+105, x+210 for a 100 wide card. After that it is only read. The friend loop, the empty-slot loop and the invite card each advance `startX` by it. Both scroll handlers tween every item to `leftMostX - (SlotIndex * w) + (n * w)` over 0.5 seconds. So the value is really a slot pitch: one step between adjacent card origins, not just a card's width. I'll call it `slotWidth`. That matches how it's used in both the layout and the scroll math, and it sits well beside `TotalSlots` and `SlotIndex`. I considered naming it after the card width alone, but that would hide the 5 unit gap and mislead anyone who later changes the padding.

This is a pure rename of a private field, so nothing outside this class can reference it. That still needs a quick search to be sure nothing reflects on it or has it serialized, though a private non-serialized float probably doesn't matter to Unity. I need to update every read and the single assignment: the three `startX +=` sites and the two `DOLocalMoveX` expressions. I'll keep the arithmetic untouched, including operator order, so the tween targets stay identical. I'll also leave the mixed tab/space indentation in those blocks alone so the change stays minimal.

There are no edge cases in behaviour because no values change. A zero-width template or an empty tray behaves the same before and after. If I wanted a check, I'd open the tray with a known template width and confirm each item's local X steps by width plus 5. Then I'd scroll left and right and confirm the items land at the same positions as before, so nothing in the layout moved.